The mob and meeple classes each carry their own copies of the same helpers: adjacent-cell lookup, the direction from one cell to the next, whether food can be reached from a cell, and whether the station has food. Keeping both copies in sync is error-prone. Both classes should use one shared implementation, with no change in behaviour.

Today meeple has private bodies for getImmediateAdjacents, getDirectionOfNextCell, canGetFoodHere and stationHasFood. In each one the logic appears to match the version in mob. meeple's versions do the following:
- getImmediateAdjacents builds six neighbours, falling back to a copied cord when a cell is out of range.
- getDirectionOfNextCell maps axis differences to 0–5.
- canGetFoodHere checks only the first four adjacents against playerBuilder.foodSources.
- stationHasFood scans inventory.edibleResources.

None of them reads instance state, so I can make the mob methods internal static and have meeple forward to them with one-line members. That lets meeple's existing call sites stay untouched. A separate utility class would work too, but mob already holds the code, so this is the smaller move.

Before I do this, I need to confirm that the mob bodies really are identical to meeple's. In particular, canGetFoodHere in mob should also stop at four adjacents. I also need to confirm that playerBuilder and inventory are reachable statically. Tests should check the direction mapping for each axis and the out-of-range fallback for adjacents. They should also check that food on a z-neighbour alone does not count.